The character tests can hang instead of failing. The scene builder searches parent directories for the toonboom data with its own loop, and the walk test waits on the animator with no upper limit. A missing file or a stuck animation should give a clear failure, not a stalled test run. The scene summary comment should also state the walker's real power of 25, not 10.

Right now `scene()` starts at `AppContext.BaseDirectory` and moves up with `Path.GetDirectoryName` until it finds `host/Data/toonboom/export.xml`. If the file is not there, the loop never stops in a clean way: it climbs to the root, and then it throws a confusing error once it runs past the root. It also repeats path logic that other tests should share. The project already has a `DataFile` lookup that these tests can reach, probably on `EngineTest`, so I will build both the export XML and the atlas plist paths through `DataFile("toonboom/...")`. After that, the `System` and `System.IO` usings are no longer needed. Another option is to add a null guard to the local loop, but then this file would still keep its own copy of the data-path rule.

The walk test calls `while (s.Anim.currentState == null) Frames(1);` and that spins forever if the animator never picks a state. I will cap the wait at 60 extra frames with a counted `for` loop. If the state is still null after that, the next assertion fails quickly. It may show up as a null dereference rather than a clean assert message, which is acceptable for now. The test should still pin that the state ends up as `s.Anim[3]` or `s.Anim[4]`. The scene summary comment gets corrected to say power 25.